When the set of guard pairs changes, a pair that disappears can fade out renderers it shares with a pair that is still present. Those shared pieces end up hidden even though a current pair still needs them. Shared pieces should stay visible whenever any current pair uses them.

Right now the update loop walks the new gpList and calls AddGuard for each entry right away, in the same pass that sets flag. Only after that does it walk the old guardList and call RemoveGuard for every pair that no longer exists in gpList. The comment on that second pass says outright that it runs after the adds. So when a removed pair shares renderers with a current one, the last call to touch those pieces is a fade-out, and the current pair loses part of its visuals.

The fix is to change the order without changing what gets removed or added. I'll keep the first loop for computing flag only, leave the removal pass where it is, and add a separate loop over gpList afterward that calls AddGuard. That way a fade-in is always the last thing applied to a shared piece. I'll update the comment to match. Pairs that were never shared behave as before. Probably AddGuard on a pair that is already present is harmless, but I should confirm it doesn't restart a visible fade.

A test should use two pairs that share a renderer, remove one, and check that the shared renderer ends up faded in.